Player and room custom property keys are written as raw string literals across the codebase. "Team", "ELo", "Friend", "player.team", "player.loaded", "C0"–"C3", "P2" and others are typed by hand in every script that reads or writes them. Nothing catches a typo, and the odd spellings, like "ELo" and the opaque room codes, are easy to get wrong. A key name also can't be changed in one place. Every access to these properties, starting with the team-assignment code in NetworkObjectManager, should go through one shared, named definition per key, while keeping the same key values on the wire.

In NetworkObjectManager, the random team split writes "Team" on every player. The Elo-based split first checks each player for "ELo" and sets it to 1500 if it is missing. It then sorts by the "ELo" value cast to int and reads "Friend" to keep flagged friends together. Finally it writes "Team" as 0 or 1, or overwrites a friend's team with Friend1Team. The other scripts repeat these same literals: EndMatch sums "ELo" by team, and RespawnManager reads "Team" in two places. A misspelling in any one of them would fail silently. ContainsKey would simply return false, or the indexer would hit a missing key. The mixed-case "ELo" is exactly the kind of spelling someone would get wrong.

My plan is to switch every literal to a member of a shared PlayerProperty holder: Team, Elo and Friend here, plus PlayerTeam, IsLoaded, PlayerShipInfo, PlayerBuffInfo, PlayerId, Kills, Deaths, Assists and GG elsewhere. Room keys go to a matching RoomProperty holder: Map, Mode, RoomElo, RoomPasword and WinScoreLimit. I considered changing the key strings at the same time, for example fixing "ELo" or giving the room keys readable names. I'm not doing that. Clients on older builds and anything already stored in room or player properties still use the current strings, so each constant must keep its existing value. GameScoresManager's followersProperty array does not need the members to be compile-time constants, but C# const string works there as well. The spelling of RoomPasword is odd, but the usages depend on it, so it stays consistent across call sites.

Behaviour should stay the same in every branch I touch. One thing needs care: the two "Team" keys. This file and RespawnManager's GetTeamOnStart use "Team", while CreateLocalPlayer writes "player.team". Those are separate keys, so they become separate constants (Team and PlayerTeam) and must not be merged. Also, the friend override passes Friend1Team as an enum rather than an int. That behaves exactly as before, so I leave it alone and only swap the key.

As for tests, one check should assert that each constant equals its old literal: Team is "Team", Elo is "ELo", Friend is "Friend", and the room codes are "C0" through "C3" and "P2". That locks in wire compatibility. Beyond that, running the Elo-based team split with a player who has no Elo set should still default that player to 1500 and produce the same team assignment as before.